The App service implementation in the Community services imports many namespaces it never uses: security entities, the Common.SOA namespace, generated App entities, and a long run of ReferenceData entity namespaces. The clutter hides the file's real dependencies. Only the imports the code actually needs should remain.

Today the file imports Fenlalio.CommonLibrary.Entities.Security, Fenlalio.CommonLibrary.Common.SOA and AlneDex.Entities.Community.App.Generated. It also imports the ReferenceData entity namespaces for Country, BusinessUnitType, Gs1GlobalClassification, Language, ISOCountry and TimeZone, plus the Country and BusinessUnitType association namespaces. The class body seems to need only collections, SOA, the common entities, the common service contract and implementation namespaces, the ReferenceData service implementation, the Community App entities and the App contracts. I plan to keep exactly those imports and drop the others. I am not using a blanket "remove unused" sweep across the whole project, because each file needs its own check. Several sibling service files are getting the same cleanup.

The main risk is a namespace that supplies something without being named in the code, such as an extension method or a type used only through an alias. I still need to confirm that no extension method or attribute comes from the namespaces I am dropping. If one does, removing it breaks the build rather than changing behaviour. Removing imports can only remove name ambiguity, not add it. So the checks are that the project builds cleanly with no new warnings and that the existing service tests still pass, since runtime behaviour should not change.